Callers that turn consent HTML into a FormattedString must write out the full static call on FormatHtmlString, naming the helper class, every time. I want to call the conversion directly on the description string itself so view-model code reads more naturally, while existing static calls keep working.

Right now FormatHtmlString is a non-static partial class, and CreateFormattedStringFromHtmlString is a plain static method taking descriptionText, fontSize, textColor and linkTextColor. To call it on a string instance I turn it into an extension method by adding `this` to the first parameter. C# only allows extension methods in a non-generic static class, so the class must become static partial. That means every other partial part of FormatHtmlString, wherever it lives, may hold only static members, or it won't compile. I still need to check those parts and confirm nothing creates an instance of the class.

Existing call sites, like the banner view model that calls FormatHtmlString.CreateFormattedStringFromHtmlString(...) with the description fields, still compile unchanged. Null input is already handled, since the method checks string.IsNullOrEmpty first, so calling it on a null string reference gives back an empty FormattedString and does not throw. A test should check that both the extension form and the static form return the same spans, and that a null receiver gives an empty FormattedString.